On the Analyst page, the calendar-character setting takes effect only on the first load. After any postback, bRunCalendar falls back to its default of true, so users who have calendar characters turned off get calendar behaviour anyway. The setting should hold for every request the page handles.

Right now Page_Load reads the use-calendar-character setting only inside the !IsPostBack block and sets bRunCalendar to true or false from it. On a postback that block is skipped. Because bRunCalendar is an instance field and the page object is rebuilt for each request, it goes back to its default. The existing comment says that default is true. So a user with the setting off loses it on the first postback.

I could read the setting again on every request, but that repeats the lookup inside the first-load branch each time. Storing the computed bool in ViewState at the end of that branch and reading it back on postbacks is cheaper, and it follows the page's own lifecycle. If the ViewState entry is missing, for example when view state is disabled, I leave the default alone instead of casting null. A test should set the option to "0", trigger a postback, and check that bRunCalendar stays false.